When a look change is waiting on the server and the user signs out or switches account, the store writes the old user's closet back into state once the answer arrives. That can revive data after sign-out or mix it into another account. A late goal answer can also fail when no state is held. Late answers should leave the state alone in these cases.

Today the look method sets the new look at once and then awaits `TryAsync(KipApi.Look(next))`. When the answer returns, it rebuilds the closet from `before`, which is the closet captured before the request, and puts it into `State ?? beforeChange`. If the user signed out while the request was in flight and `State` became null, this brings `beforeChange` back whole. If the account changed, the previous user's closet lands in the new user's state. Even with nothing like that happening, any closet edit made during the await is overwritten by `before`. The goal path uses `State with { Goal = goal }` with no null check, so a null state after sign-out probably throws or fails there.

My plan is to capture `_owner` and `_departures` before the await and compare them afterwards. I skip the write when either one changed or when `State` is null. The method still returns `saved` in those cases, because that value reports the server's result and not the local write. When the write goes ahead, I take the current state and closet and change only `Look`. I fall back to `before` only if the current closet is null.

For the goal path I guard with `State is { } held`. I leave `_writes` and `Changed` untouched when there is nothing to write to. I'm not adding an owner check there; goal may need the same treatment, and that still needs a look.

Tests should cover three cases. First, signing out during a look request leaves `State` null. Second, switching account keeps the new user's closet. Third, a closet edit made during the await survives, with only `Look` replaced by the served value.